The private bisection helpers that find the pair of adjacent indices bracketing a value in sorted data break when the search range holds only one element: that case never satisfies their stop test, so they recurse without end rather than returning. Data with a single element is legitimate input for the statistics routines built on these helpers. The five helpers, covering vectors, double and int arrays, and numeric and int data-frame columns, should return a sensible pair for a one-element range instead of failing.

Each `Bounds` overload stops only when `upper == lower + 1`, and then returns `{lower, upper}`. The doc comment admits the range must span at least two elements, because `upper == lower` never meets the stop test. The recursive step is probably a midpoint split. With equal bounds the midpoint equals both ends, so the call repeats with the same arguments until the stack runs out. A caller passing a one-element vector, array or column, probably as 0 through length minus one, hits exactly this.

The smallest fix is to widen the stop test to `upper <= lower + 1`. Then a single-element range returns `{lower, lower}`, which tells the caller there is only one bracketing point. I prefer this to guarding each caller, since the caller set still needs a look and the helpers themselves carry the bad precondition. `upper < lower` would now also return at once instead of recursing, which is no worse than before. The adjacent case behaves exactly as it does today. All five overloads, for `DoubleVector`, `double[]`, `int[]`, `DFNumericColumn` and `DFIntColumn`, share the same test and need the same edit. The summary comment should state the new single-element result rather than the old precondition.

It is worth checking whether callers compute something from `bnds[1] - bnds[0]`, such as interpolation weights. With equal indices that could divide by zero, so each caller of a one-element result needs a look. Tests should pin down that a one-element input returns equal indices without overflowing the stack, and that two-element and larger inputs still give adjacent indices.